When a provider has several aliases, such as OpenAI and ChatGPT, asking for a specific named key can return the wrong one. A key saved under an earlier alias wins over the named key saved under another alias. The key the caller names should win. Only when no alias has it should the first saved key be used.

Today the lookup loops over the provider's aliases. For each alias it looks for a key that matches the preferred or selected name. If that fails, it falls back to the first key saved under that same alias and returns it at once. So if ChatGPT comes before OpenAI in the alias order and has any key, that key is returned. The OpenAI alias, which holds the key the caller named, is never checked. Asking OpenAI for key "second" then sends ChatGPT's "other" key.

I'll change the loop so it only looks for named matches, across all aliases. After the loop, the fallback takes the first key saved under any alias, still in alias order. That keeps the old choice when no name matches anywhere. If no alias has any key, it still returns null. How the preferred and selected names are chosen stays as it is. A test should add a ChatGPT provider holding a key named "other" ahead of the OpenAI keys. It should then request OpenAI with key name "second" and check that the request sends "Bearer key-two". It should restore the vault afterwards.